The security manager's vocabulary is inconsistent. Change notifications for workgroups, policy groups, users and policies use imperative kinds such as Create, Delete, Update, List, Load and SyncList, even though they fire after the action is done. Security types are named in the singular (Workgroup, PolicyGroup, User, Policy) although they stand for whole categories. The company administrator group is granted Permission.All.

Callers and listeners should see the reworked names instead: past-tense event kinds, plural security types and a "full control" permission. The meaning should read the same in every security area.

Today this part of the security manager raises its notifications with imperative ExecutionMethod values. Adding a policy group raises Create. Removing a workgroup raises Delete. Fetching and sorting the workgroup list raises List. The workgroup picker and the create-rights checks pass SecurityType.Workgroup and SecurityType.PolicyGroup. The composite view checks both, because it creates a workgroup and a policy group together. The default administrator policy group is built with Permission.All. These names are probably being changed on the enums themselves, so every reference here has to move to the new members or it stops compiling.

The mapping is not purely mechanical. Create, Delete and Update become Created, Deleted and Updated. The workgroup list event, List, becomes Cataloged, and the user list event in the sibling file moves from Load to Cataloged as well. The policy and policy-group list events move from SyncList to Synchronize instead. I follow that per-site mapping rather than collapsing everything onto one member. In the singular-to-plural renames of SecurityType, each value keeps its meaning. Permission.All becomes FullControl.

I could keep the old names as obsolete aliases so nothing breaks at once. But if they share the same underlying values, a switch over both old and new names would have duplicate cases, and mixed usage would linger. Renaming the call sites directly keeps a single vocabulary. Other places that still need checking are probably code that switches on these enums: event handlers that branch on ExecutionMethod, and the frmSelectPkr and PolicyControl code that branches on SecurityType. Anything that stores or parses these values by name also needs a look, because a stored "Delete" or "All" would no longer parse.

A test should pin down a few things. Adding policy groups raises Created for each group. Removing a workgroup raises Deleted with that workgroup. Loading the workgroup list raises Cataloged. The picker opens with SecurityType.Workgroups. The composite-view create check still requires create rights on both Workgroups and PolicyGroups before editing a new workgroup, and returns Abort otherwise. The seeded administrator group carries FullControl and IsSystem.